Two problems in the order web service. First, every order in the order list is flagged as an old order, even when none of its product lines has an adjusted price or a promotion. Second, saving order detail changes fails with a null reference when a caller sends only some of the optional JSON payloads, for example a dealer sending `orderDetailIdstr` without `addProductJson`. Both should behave correctly so order flags are accurate and partial edits save.

When building the order list, `IsOldOrder` is set by filtering `ProductDetailList` for lines where `UpdatePrice > 0` or `PromotionId > 0`, calling `ToList()`, and comparing the result to null. `ToList()` never returns null, only an empty list, so the flag is always true. The intent is "does any line have a price update or a promotion", so I'll use `Any` with the same predicate. It answers that question directly and stops at the first match. Checking `Count > 0` after `ToList` would also be correct but builds a list for nothing. If `ProductDetailList` itself can be null, this still throws, as it does today; I probably need to check how it's populated.

In the save path, the guard lets the block run when any one of `orderDetailIdstr`, `addProductJson` or `updateDataJson` is non-empty. Inside it, both JSON strings are unconditionally passed through `Replace("undefined", "")`, so a null in either one throws before `SaveOrderDetail` is reached. I'll only call `Replace` when the string is non-empty and otherwise pass the value through unchanged. That keeps null or empty handling up to `SaveOrderDetail`, which I should confirm copes with null for each argument. Tests should cover an order with no flagged lines (false) and one with a single promoted line (true). They should also cover a save with `orderDetailIdstr` set and both JSON arguments null, which must not throw.